MEL-T's crosshairs still carry the stock crosshair pieces that are meant to be stripped, so extra bracket graphics show up. The charge crosshair also keeps the global time rotator it is supposed to drop. Both crosshairs should contain only the intended parts.

The crosshair setup instantiates StandardCrosshair and calls Destroy on child 3, and later on child 2. It then clones the result with PrefabAPI.InstantiateClone in the same frame. Destroy is deferred until the end of the frame, so at clone time both children still exist. The clone keeps them, and so does the charge crosshair built from it. The same deferral means the MELTGlobalTimeRotator removed from chargeBaseCrosshair is probably still present when that object is used as a base. The fix is to use DestroyImmediate for these three removals. I considered reordering the steps or waiting a frame, but the code builds everything in one pass, so immediate destruction is the simplest option. One thing to watch: after DestroyImmediate, child indices shift at once. Removing child 3 first and then child 2 still points at the right objects.

The same pattern exists in the other crosshair builder, so both need the change. In this load test I want to pin down that the body's crosshair and MELTSurvivor.chargeCrosshair each have exactly 2 children. I also want to check that chargeCrosshair has no MELTGlobalTimeRotator. For the test to be honest, the host should end a frame after loading content. Otherwise deferred destroys would never run, and the test could not tell the two approaches apart.